Targeting scripts disagree on what they report. Some answer Valid, Invalid, None, Done or Fixed, and None can mean either success or nothing. Input-scheme names are also spelled inconsistently. Every targeting script should give one clear answer the tool code can rely on: there is a confirmable target, or there is not.

Right now TargetMouseOver returns TargetState.Valid when a tile is under the cursor. When no tile is under it, it clears the affected tiles and returns TargetState.None, which its own comment insists is not Invalid. Elsewhere, None means the opposite. TargetLineOfSight returns None on a successful line, and TargetJumpingAim returns None always. So a caller cannot interpret None at all. The scheme check also compares against InputScheme.mouseAndKeyboard, while other code uses MouseAndKeyboard and KeyboardOnly, so it probably no longer matches the enum.

I am collapsing the outcome to two states, TARGETVALID and NOVALIDTARGET, rather than keeping a third "neutral" value, because no caller can use the neutral value reliably. Here, no tile under the cursor becomes NOVALIDTARGET, and the affected tiles are still cleared. The sibling targeting scripts and the InputIcon scheme mapping change the same way. Any remaining TargetState consumers still need a look. A test should pin down three things: the null-tile case returns NOVALIDTARGET and clears the affected tiles; a found tile returns TARGETVALID and moves aimMark; and only non-MouseAndKeyboard schemes use joyAimPos.